The `btp_IsAssignable` type-check exports in the wrappers (ConsoleLogger here, and the same check in many other wrapped classes) have no exception guard. If resolving the handle fails, the exception escapes to the native host and is never reported. These exports should behave like the other guarded exports: report the failure and return an error status.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 depending on whether the result is a `ConsoleLogger`. Nothing catches a throw from that call. A bad or null handle, or an interrupt, therefore unwinds straight across the boundary to the native caller, and `ExchangeHost.ReportException` never sees it. The doc comment even admits that the method is unguarded.

I am wrapping the body in the same try/catch shape the other exported methods in this file already use. A `PyInterruptContextException` returns -1 without a report. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. The success path still returns 1 or 0 exactly as before. The note about being unguarded comes out because it is no longer true. The sibling wrappers (the exception types, the watermark options, `SpreadsheetWorksheet`, `CadViewInfo` and others) need the identical treatment, so the contract is uniform.

A test should pass an invalid handle and check two things: the result is -1, and an exception has been reported. It should also confirm that valid handles still give 1 or 0.